The account settings view is hard to read and maintain because its calls into the shared UI and helper layer use short, meaningless method names. Selecting the first tab, building lazy tab pages, stacking controls into the standard layouts, showing a context menu, checking whether a legacy installation can be read, reading a name control's text and adding the shop link to the dialog all look alike at the call site. I want these calls to use descriptive names that say what they do, with no change in behaviour, so reviewers can follow the page-building code without looking up each helper.

The view builds a tab control with account, licenses, manual import, legacy import, subscription and activation request pages, then selects index 0. Each page is wrapped by a call on BelviVo.UI.LazyTabPage that takes a builder delegate, a title and a boolean. Each page body is returned from a call on BelviVo.UI.StandardLayouts. Every one of these calls uses a name like q9O, F9k, U9A or e9F. They carry no meaning, so nobody can tell from this file what a call does. The comment in the legacy import page even has to explain that YrW "decides whether a legacy installation can be read", which shows how little the name says.

I want to give each call a name that says what it does. SelectTabIndex for choosing the initial tab. LazyCreate for the factory that wraps a page builder. StdLayoutVLRStd for the main vertical page layout that takes a variable list of controls. StdLayoutV for the smaller vertical pair used to group articleNoBox with articleNameLabel, and applyButton with resultLabel. Show on ContextMenuEx, taking the deactivate button it opens from. IsAvailable for the legacy check that returns a message through an out parameter. GetText for reading the value of the name control. ShowExtraLink on DialogEx for the shop link line. The legacy import comment gets updated to mention IsAvailable, so it does not point at a name that no longer appears.

Nothing else in this file changes with it. The arguments, their order and their types stay exactly the same in every call. The boolean passed to each lazy tab stays true or false as before, and the licenses tab keeps false. The async flow around the legacy read and the activation reply is left alone. I am deliberately leaving some names as they are: lyn.QeBC for the resource lookups, and gXO, oXK and NBml on the account manager and OEM config. I cannot yet name those with confidence, and guessing wrong would be worse than the opaque name. The localized strings from AppResources are untouched.

The main risk is that this file is the only one I am changing. So the descriptive names must already exist on BelviVo.UI.LazyTabPage, StandardLayouts, ContextMenuEx, DialogEx, BelviVo.HelperQv7, the name control and the tab control, or this view will not compile. That still needs a look before I commit. Two points need care. The new names for the layout helpers, StdLayoutVLRStd and StdLayoutV, must map to the same methods as before and must not be swapped, or pages would be laid out wrongly with no compile error, since both take controls. Show on ContextMenuEx must really be the method that takes the anchor control. It must not be some inherited Show with different placement.

I also want to confirm that IsAvailable keeps the same meaning as the old check, including what goes into message on failure. The page shows that message as an error and leaves the read and import buttons untouched, so a change in the return value would quietly change behaviour. GetText must return what the user typed in the name control, with no trimming or formatting, because the reply is passed on exactly as entered.

A test should check that the view still builds all expected tabs with the first one selected. Each lazy page should still build when first shown, and the manual import and activation request pages should still contain their grouped rows. On the legacy page, a failing availability check should show the returned message as an error and leave both buttons enabled. Beyond that, a clean build and a quick pass through each tab should be enough, since this is a naming change.